Item-quality and bag-lookup helpers are scattered across several utility classes, such as `w4e`, `QualityTool` and `WealthGreaterEquip`. The equip notice cell calls `w4e` for them, and other cells do the same. These helpers should live in one shared UI utility class, so that every cell gets quality frames and item lookups from the same place.

EquipNotice_Cell now asks `w4e.GetItemWithItemID(ItemID)` whether the item is still held, by checking `itemid > 0`. It reads the same entry's `quality` and passes it to `w4e.SetQuality` for the frame. Other cells do the same thing through `QualityTool` or `WealthGreaterEquip`. So there are several copies of what should be one behaviour, and they can drift apart. `UIDataShare` already holds `SetQuality` and is turning into a static extension class, so I am pointing these calls at `UIDataShare.GetItemWithItemID` and `UIDataShare.SetQuality`.

I am keeping static-call syntax here rather than `Quality.SetQuality(...)`. The extension form would also work, but plain calls keep the edit mechanical across all the cells. Besides this file, the companion EquipNotice_CellControl, the store, package, storage, mall, lottery, task and fix-panel cells all need the same swap. I still need to check that `UIDataShare.GetItemWithItemID` returns a `StateData.pBag` with `itemid` 0 when the item is absent, as the guard expects. A test should confirm that a missing item leaves the cell uninitialised and that the quality sprite matches the bag entry's quality.